Some local names in the action utilities say the wrong thing. The parameter of `Sequence` is called `act1` even though it holds every action in the sequence, and the rotation coroutine keeps the angle it is currently applying in a variable called `deltaAngle`. These names should describe what the values are, so readers don't mistake one for another. Behaviour must not change.

`Sequence` takes a params array of `BaseAction`, steps each action until `IsDone()`, and gives the next action its first `Step` in the same frame. The array is called `act1`, which reads like one action, right beside a local `act` that really is one. I'll rename it `actions`. The rotation coroutine starts a vector at `fromAngle`, lerps it toward `toAngle` each frame and writes it to `origin.localEulerAngles`. So the value is the angle being applied now, not a difference, and `currentAngle` fits. Its lerp, where both the start point and `percent` advance, stays as it is. This is only a rename.

Renaming a public method's parameter only breaks callers that pass it by name. With a params array that is unlikely, but I should still search for `act1:` before finishing. Other files are getting the same kind of cleanup, such as `dot`, `sameSide` and `circleY`. No new test is needed, though existing sequence and rotation behaviour should be unchanged.